The cube persistence store in Obdetec.Cubed.Engine.Persistence no longer builds. Other parts of the solution now use newer enum member names, such as SQLFieldFunctionTypes.None and MemberTypes.Filter and MemberTypes.Identifier, but this file still refers to the old ones. It also hits a type-name clash on MemberGenerator. Until it compiles, nothing that loads or saves cubes, dimensions, members, desktop searches or dashboards can be built. I want the store to compile against the current enums and structure types, with exactly the same queries and the same save rules for range-based and table-based dimensions.

This file is the static store for cube definitions. Nearly all of its reads go through the same steps. It builds a query generator, sets Aggregate and UniqueValues to false, and calls AddField for columns of a structures table (_Cubes, _Members, _Dimensions, _DesktopSearches, _DesktopSearchResults, _DesktopSearchIndexes, _DesktopDashboards, _DesktopDashboardItems, and a table chosen by name), sometimes every column and sometimes only the first. Every one of those calls passes SQLFieldFunctionTypes.noaggregate as the field function. The save path for dimensions checks dimension.MemberType twice. It writes range rows when the type is MemberTypes.ranges, and it writes member-table rows per generator when the type is MemberTypes.dbtable.

Those old enum names are what break the build. The engine's member discovery code already passes SQLFieldFunctionTypes.None to AddField. The designer and engine compare MemberType against Filter and Identifier, and the join calls use LeftOuter and RightOuter. So the shared enums have been renamed, and this file is one of the places that still uses the old spellings. I am not redesigning anything here. I am bringing this file up to the current names.

The field-function change is mechanical. noaggregate and None both mean "select the column as-is". The queries here also turn aggregation off explicitly, so the generated SQL should come out the same. For MemberType I need the right target for each old name. The engine treats MemberTypes.Filter as the range-driven case: that branch reads thisgenerator.Ranges and skips member tables. The designer shows the ranges panel for Filter too. So the old ranges check becomes Filter. The old dbtable check covers the member-table case, and the designer uses Identifier for table-and-filter members, so that check becomes Identifier. I would rather match the names the rest of the code uses than add compatibility aliases to the enum. Aliases would keep two spellings alive and make the next rename harder. The nearby comment still says "range-type" and "dbtable". It describes the meaning, not the identifiers, so it can stay as it is, though it is worth a look.

The MemberGenerator clash is a separate issue. The engine code writes the full name Obdetec.Cubed.Structures.MemberGenerator in its foreach. That suggests another type called MemberGenerator is probably in scope from the engine side. The file already aliases Attribute to the Structures type at the top. I will add a using alias for MemberGenerator inside the namespace block, so every existing bare MemberGenerator in this file resolves to the structures type. That is better than editing each use site. The alias has to go inside the namespace, because a namespace-level alias takes precedence over types from enclosing namespaces. A file-level alias at the top would not.

Other files probably still hold old spellings: the storage table creator (its CreateFunction call now passes different SQLFunctionTypes and DataCreationTypes values), the designer forms, and the filter-type handling. Anywhere else that switches on MemberTypes or FilterTypes also needs a look. A switch with a default arm would still compile after the rename but silently take the wrong branch.

A test should save and reload a cube with one range-type dimension and one table-based dimension. It should check that range rows come back only for the first, and member-table rows only for the second. It should also check that the select queries return the full plain column list for each structures table, with no grouping.